Curved (Bezier) path elements still declare that they run only on the old "simple" motion consumer. Motion is now planned per gantry and conveyor consumer, so curves are left out of gantry planning. They should run on the gantry, just as straight tool moves do.

The curve element keeps its own length and tangent vectors. It reports ThetaChange.Dependent, and its SupportedTypes returns only ConsumerType.Simple. The other path elements (straight lines, travel between copies) declare ConsumerType.Gantry, and conveying declares ConsumerType.Conveyor. So a curve probably never gets a velocity profile from the gantry consumer, and it may break tangent combining with neighbouring lines. The fix is to declare Gantry. I won't make the list configurable the way Delay and Command do: a curve is always an XY tool path. GetLength ignores its type argument, which is fine while Gantry is the only supported type. The using directives for Quaneren.MotionControl.Core and Engine.Motion probably become unused once ConsumerType and the related types resolve from the Engine namespace, so they can go.

I still need to check whether anything refers to ConsumerType.Simple. A test should assert that a curve reports Gantry, and that in a job run on a gantry-only MotionSettings the curve gets a gantry profile and is not skipped.